When a directory copy is asked not to overwrite, it still replaces files that already exist in the destination, both at the top level and in subfolders. Existing destination files should be left as they are in that case, and the copy should still report success.

Right now, TryCopyDirectory builds a fresh CopyHandler for each file and each subdirectory. Every one of those handlers is created with overwrite set to true and verify set to false, no matter what the parent handler was given. So a caller who passes false for overwrite gets it ignored even at the outermost level. Each file underneath is overwritten anyway, and the caller's verify choice is dropped for the same reason. The fix is to pass the parent's Overwrite and VerifyCopy into the child handlers, so the setting carries down the whole recursion. I'd rather do that than add separate rules for files and for subdirectories.

One point needs checking. With overwrite off, TryCopy on a file that already exists probably returns false. The loop then skips that file without counting it in FilesCopied, and the top-level call should still return true. The test needs to prove that. It should put "old" in both a.txt and sub/b.txt under the destination and "new" in the source. Then it runs TryCopyDirectory(true) with overwrite false and asserts that the call succeeds and both files still read "old".